In the hotel window's resource list (not the picker variant), double-clicking a row does the same as pressing OK. That is a selection action and means nothing when the list is opened to browse. A user who wants to edit a resource has no quick way to reach its card from the list. Double-clicking a row in the plain list should open that resource's card. After the user saves and closes the card, the list should show the saved values. When the form is used as a picker, double-click should still take the row.

Right now the form's grdItems_DoubleClick handler calls btnOK_Click(Nothing, Nothing) no matter how the form was opened. That only fits the picker mode, where m_IsChoseForm is set and a double click should return the active row. In list mode it does nothing useful, so there is no way to get from a row to the resource's card. The form already has ShowResourseDetail, which takes a resource id, and SetData, which reloads the grid. I plan to branch on m_IsChoseForm. The picker keeps the OK behaviour. The list reads RES_ID from the active row through GetValue, opens the card, and then calls SetData so an edited name appears.

Two edge cases matter. A double click with no active row, for example on the header or on empty space, must do nothing, so I check ActiveRow IsNot Nothing before reading the id. The refresh has to happen after the card closes. That assumes ShowResourseDetail shows the card modally, which I should confirm. If it does not, SetData would run too early and the list would show the old name.

The test goes with the first-use tests on a fresh database. It inserts a resource type and an active resource with unique names, then opens frm_ResourceLista in list mode with IsChoseForm False. It activates the row whose RES_NAZIV is the old name and raises OnDoubleClick on the grid through reflection. The test then expects exactly one frm_Resource to open. Inside that card it types the new name into txtNaziv, clicks btnSave, expects the single message "Spremljeno!", and closes the card. Finally it asserts that the grid now contains a row with the new name, which pins down both the card opening and the reload afterwards.